In single-run mode with sweep averaging on and an average count above one, the noise figure averaged results are thrown away on every sweep, so the running mean never builds up. The averaged buffer should survive across the sweeps of one averaging run and be reset only when that run starts.

When m_SweepAverageState is on, the code allocates a fresh m_AveragedTotalResultsArray of `points` entries whenever the run is not continuous and m_SweepAverageNumber is greater than 1. Nothing in that condition looks at where we are in the averaging run, so every sweep of a single run replaces the buffer and drops the accumulated mean. The comment above it mentions rebuilding at counter 1, but the condition never checks the counter.

I am adding m_SweepAverageCounter.Value == 1 to the existing condition. That way the first sweep of the run gets a fresh buffer and later sweeps add to it. I prefer this to moving the allocation elsewhere, because the counter already marks the start of a run at this point. This depends on the counter being reset to 1 at the start of each new run, which I still need to check. Because the continuousMode guard stays, this branch still never runs in continuous mode, so that path needs its own look. The comment should describe what the condition actually does. A test should run a single sweep-averaged measurement with N greater than 1 and check two things: the buffer is allocated only once, and the final values equal the mean over all N sweeps.